The Exploit Protection options have no readable titles in English. The ROP protections, memory scan, the reserved flow option and the attack surface reduction rule groups have no human-readable names in the translation dictionary, so users do not get proper labels for them. Each of these options needs a clear English title, such as "ROP stack pivot protection". The titles should also be localizable the same way as the existing Exploit Protection strings, such as the penetration testing ones.

The English dictionary already holds the Exploit Protection entries for penetration testing: the section title, the block toggle and the confirmation body. It has nothing for the individual options but Ransomware. I plan to key each title by the option's name without its "AEOption_" prefix, so the lookup can derive the key from the option itself. I still need to check that the code resolving these titles strips that prefix exactly and doesn't lowercase or reformat the remainder. Keys like ASR_APIRules keep their underscores. I could generate titles by splitting the enum names on case, but that gives awkward text like "Rop Mem Prot Protection". It would also bypass translation entirely, so explicit dictionary entries are the better fit.

Ransomware is the one option I leave out, because it already has an entry elsewhere in the dictionary. Adding it again would probably make the dictionary's Add throw on a duplicate key while the static table is being built. That would break every translation, so I want a comment saying where its title lives. FlowReserved gets a plain "Flow (reserved)" title rather than being hidden. A test should check, under en-US, that every option name resolves to a non-empty title once the prefix is stripped. The same test should confirm that building the dictionary doesn't fail. Other languages probably need the same keys added later.